A worker can be assigned to a location by a drag that never actually picked a worker up. The drop only checks the hovered location and whether it is free. A drop should assign a worker and play the place sound only when a real drag is in progress.

OnDragEnd decides whether to assign from two things only: that LocationDragArea.ActiveLocation is non-null and that the location's AssignedWorker is null. ActiveLocation is set by pointer hover, so it knows nothing about whether a drag is live. If OnDragEnd fires without a pickup, for example a drag that never began or one already cancelled, it still calls AssignWorker with displayInstance.theWorker and plays PlaceAudio. The controller already tracks the drag in activeDrag, so I add activeDrag != null as the first check. That keeps the fix local, with no need to clear ActiveLocation elsewhere.

I still need to confirm where activeDrag is set and cleared, so it is null exactly when nothing is held. Whatever else OnDragEnd does after this branch should be checked for the same case. A test should send a drop onto a free location with no prior pickup and assert that AssignedWorker stays null and no place sound plays. It should also confirm that a normal drag still assigns.